The Objects classes in the repository metadata layer have collected many using directives that nothing in them references anymore. The stale imports are noise, hide real dependencies, and draw IDE/analyzer warnings. Prune them so each file imports only namespaces it actually uses, without changing behavior.

This file opens with a long block of using directives. Several of them point at namespaces I don't think the file draws on anymore: the Responses and Responses.BulkLoad data contracts, Common.Convertions, Common.Extensions, the two Tracing namespaces, ServiceExceptions, and Metadata.Definitions. They probably survived earlier refactors. The same pattern shows up across the sibling classes under ZalneZa.Repository.Metadata.Objects, so I'm cleaning them up together instead of one file at a time. Removing a directive that nothing references changes no behavior, so this is purely hygiene.

The edge cases are extension methods and attribute types. Common.Extensions and Repository.Common.Extensions could be feeding extension calls even when no type name from them appears in the file. I'll check each candidate with the IDE's unused-using analysis, not by eye. I'm keeping Common, Validation, Notifications, Selection, Generated and Bulk because they still look referenced. The real check is that the whole solution still compiles after every file is pruned, and the existing tests should pass unchanged. I don't need new tests for this.